Two problems with the quest list need fixing. First, a quest whose expiration is written with a UTC offset (for example "+02:00") and is still an hour away disappears from the list on devices whose clock zone is behind UTC. The server's expiry instant should decide whether a quest shows, not the device's time zone. Second, after a claimable quest is claimed, the card that showed it is reused for a quest that is not ready to claim, but that card no longer shows the time remaining. Both should be fixed and covered by tests.

In RegionQuestData the expiration string is parsed with DateTimeStyles.RoundtripKind. A trailing offset makes that parse yield a Local-kind time, already shifted into the device's zone. The constructor then keeps the ticks and only relabels the kind as UTC. On a device at UTC-5, a quest ending an hour from now ends up with an expiration about four hours in the past, and the later check drops it. Calling ToUniversalTime in the constructor is not a good fix. It would treat an Unspecified value as local time, and it would disturb the ticks-zero value that means "no expiration". It is cleaner to parse with AdjustToUniversal | AssumeUniversal. Then an offset is converted to UTC, a string with no zone is taken as UTC, and the constructor's relabel is correct. Its comment needs updating to say so. A parse failure still gives DateTime.MinValue and drops the quest, as before.

The second problem is in QuestItemComponent. The claimable branch hides _timeRemainingText, but the Go branch never shows it again, so a recycled card keeps it hidden. The Go branch needs to activate it.

For tests, I'll extend the existing claim flow in QuestTests. After the claim, the reused Card0 should have _timeRemainingText findable again, which probably means it is active. I'll also add a test that edits Regions/Region1 in the server bucket to carry an expiration one hour ahead, written with a +02:00 offset. It then sets TZ to Etc/GMT+5, clears the cached zone data, starts the game, opens the Quests panel, and expects "A Stroll in Paris" on Card0. The TZ variable, the zone cache and the original region bytes must all be restored in a finally block so other tests are not affected.